Several command handlers, including SaveMappingSettingCommandHandler, store the result of awaiting `_applicationService.Edit` in a local variable only to return it on the next line. The pointless temporary adds noise. These handlers should return the awaited Edit result directly, with behavior unchanged.

In `SaveMappingSettingCommandHandler.Handle`, the awaited result of `_applicationService.Edit<MappingSetting>` goes into `setting`, and the method then just returns it. The lambda already builds and returns `mappingSetting`, and nothing happens between the await and the return. The variable exists only to be returned. The same shape shows up in the grouping, validation-type, comparing, category-comparison-filter, undo and redo handlers, so I'm tidying them all the same way.

I'll keep the `await` and write `return await` instead of returning the Task directly. Keeping the method async means an exception, for example a `SettingDomainException` thrown inside the lambda, still surfaces through this `Handle` method. It also keeps the method's `async` signature. The generic argument and `cancellationToken` stay as they are. No new test is needed. The existing handler tests should keep passing and keep checking that the returned MappingSetting is the one the lambda produced.